Logging in does not record when it happened. A user who signs in, whether through the Login page or through the Order login reached from a pet's details, keeps an old LastLoginDate. We want every successful login on either path to set LastLoginDate to the current time. This keeps the column meaningful for anyone who reads it.

The tests for the two login paths currently check only the redirects and page contents. A wrong password goes to /Login/WrongLogin or /Order/WrongLogin. A correct one goes to "/" or back to /Pet/Details/{id}. Nothing checks the Users row. The AddUser helper seeds LastLoginDate as 2026-01-01 00:00:00, so a stale value is easy to tell apart. The LoginInfo actions in the Login and Order controllers probably need to write the current time to LastLoginDate on success and leave it alone on failure. That controller work still needs a look.

For petOwner, I set LastLoginDate back to '2026-01-01 00:00:00' just before the good login, right after the wrong-password attempt. Then I assert that exactly one petOwner row has LastLoginDate > '2026-01-02'. I use a threshold rather than an exact timestamp because the time depends on the clock. For catLover I make the same check after the Order login. That shows the Order path updates the date too, not just the Login path. The wrong-password post happens before the reset, so the reset sets the baseline, and whatever that post did to the date does not matter to the assertion.